The bindable properties on OutlineDatePicker (PlaceholderEntry, DateFormatEntry, TextEntry, VisibleCaption) are registered with OutlineEntrySearch as their declaring type rather than the date picker itself. This misattributes ownership and can make bindings, styles or property lookups target the wrong control. The date picker's properties should be declared as belonging to OutlineDatePicker, and sibling outline controls with the same mistake should be corrected likewise.

Right now every BindableProperty.Create call in OutlineDatePicker passes typeof(OutlineEntrySearch) as the declaring type. This looks like a copy-paste leftover from the search control. MAUI uses the declaring type when it resolves and validates a property, so registering PlaceholderEntryProperty, DateFormatEntryProperty, TextEntryProperty and VisibleCaptionProperty under OutlineEntrySearch ties them to the wrong class. This can cause confusing behaviour in XAML bindings and styles, and it can make names look duplicated across controls. The fix is to pass typeof(OutlineDatePicker) for all four. The property names, return types, default values and TwoWay binding modes stay exactly the same.

I'm not adding a helper or a shared base class to remove the repetition. This is a plain correctness fix, and refactoring would widen it for no gain. OutlineEntry has the same slip on KeyboardTypeEntry, PlaceholderEntry, TextEntry, IsRequiredEntry, InputReadOnly and isVisibleCaption, so I'm fixing those together. Other outline controls probably need the same look. A test should create each control, set each property, and assert that it round-trips. It should also check that each property's DeclaringType is the control that owns it.